The bare name `Player` used for Rewired's input player is ambiguous now that another type named `Player` is visible to these files. This breaks or muddles compilation in the warm-up snapshot code and across the UI, lobby, network menu and settings code. Every such reference should unambiguously mean Rewired's player, with no change in behaviour.

`EchauffementInstantane` stores a `Player joueurRewired` field. It also takes a `Player` in `Capturer` and `ArmerLeClavier`, where it toggles keyboard map categories through `controllers.maps.SetMapsEnabled`. All of these are meant to be Rewired's player. The same short name appears in `ButtonPrompt.Init`, the lobby and network menus, the keyboard-hint helpers that walk `ReInput.players`, and the `SettingsManager` key-binding methods. Since another `Player` type can now probably be found by name lookup, the unqualified references become ambiguous or resolve to the wrong type.

I could add a `using` alias or rename the other type. I prefer to write `Rewired.Player` explicitly at each site. That is local, and it makes the intent obvious in files that already import both namespaces. Every field, parameter, local, `IList<>` type argument and `foreach` variable has to change together, or call sites will stop matching. Behaviour must not change: the null guards and map toggling stay as they are. The only real check is that the project compiles and the warm-up still captures and restores keyboard map states.